The USI wrapper passes unexplained literal numbers to the native API: the message id used when registering the callback window, and the opcode used when sending a set-command to the Hamster device. The code should state these values by name so readers and future edits cannot let them drift from what they mean, with behaviour staying exactly the same.

Right now the constructor calls USI_Register with msgUSI.Hwnd and the literal 1025u, which a comment says is WM_USER + 1. A zero result disposes msgUSI and throws. Further down, the set-command path calls HAM_SendCommand_Set with a length of 4, cmdID, the literal opcode 0, setting and hamsterCmdTimeout, and its comment says 0 is OP_SETNEW in OPCode. Both meanings live only in comments. If the Callback window's message handler checks for the same id separately, or the opcode enum shifts, nothing ties the numbers together.

I'll name the message id as a constant on Callback, WM_USI, and pass that to USI_Register. Callback is the class whose window receives the message, so its own handler should probably use that constant too; I still need to check that. WM_USI must equal 1025u, or registration changes meaning. For the opcode, OPCode.OP_SETNEW already exists, so I cast it to byte rather than adding a local constant. The return checks stay as they are. A test should confirm that WM_USI equals 1025 and that OP_SETNEW casts to 0, so the values sent to the native API do not change.